The CAP area class misbehaves in two ways. Its GetHashCode mixes in the current clock time, so an area gives a different hash on each call and equal areas do not hash alike, which breaks dictionaries and sets. Also, loading an area from a hashtable leaves the Geocode property unfilled until some later step. Equal areas should hash the same, and Geocode should be filled as soon as geocodes are read.

GetHashCode currently returns base.GetHashCode() plus the clock's binary value cast to int. The comment above it admits that the result changes from call to call and does not follow Equals. Any hash-based collection holding these areas will lose them. I'll build the hash only from the string fields that Equals compares: AreaDesc, Altitude and Ceiling. Each one contributes zero when null, and I'll combine them with the usual multiply-by-31 step. The base hash is reference-based, so I'm dropping it. Equal objects must give equal hashes. Fields that Equals doesn't compare could join later, but only if they stay consistent with Equals.

In FromHashtable, the geocode branch adds each parsed Geocode to the buffered geocodeList. The copy into the Geocode property only happens at the end of ReadXml, so a hashtable load leaves Geocode stale. I'll clear the buffer before the loop and assign geocodeList.ToArray() to Geocode after it. Clearing also keeps repeated loads from piling up duplicates. A test should check three things: equal areas give equal hashes, repeated calls on one instance return the same value, and FromHashtable with geocode entries sets Geocode with exactly those items. It's probably worth checking whether ReadXml's own final copy still fits with this.